Recovered meeting items come out wrong in three ways. A recipient's address type is written under a property tag whose type part does not match a string value, so it is probably never stored as a readable address type. Attendees whose name matches none of the required, optional or resource lists inherit the type of the previous recipient, or get -1. The new-time-proposal setting is written only when proposals are allowed, and with the wrong meaning, so the flag ends up inverted. Recovered appointments should keep correct recipient details and the organizer's proposal setting.

Today, when copying distribution-list or attendee entries onto the RDO appointment, the code writes dlEntry.Type to the tag 0x3002000A, in both the branch that sets the flags and the branch that resolves attendee types. The property ID 0x3002 is meant to hold the address type string, but the 000A suffix does not describe a string, while the neighbouring EmailID write uses 001E. I change both Type writes to 0x3002001E so the tag type agrees with the string value.

The second problem is recipientType. It is declared outside the loop and is only assigned when a name is found in RequiredAttendees, OptionalAttendees or Resources, and then it is always written to 0x0C150003. So a recipient that matches nothing gets the previous recipient's type, or -1 for the first one. I could try to infer a default type, but the recipient already has a type from when it was added, and the honest fallback is to leave it alone. So I reset recipientType to -1 in the attendee branch, before the name is matched against the lists, and skip the 0x0C150003 write when it is still -1. This relies on -1 never being a valid type, which holds since only 1, 2 and 3 are assigned here. The matching is still substring-based with IndexOf, and the required, optional, resources order still decides ties; I leave that as it is.

Third, the block for AllowNewTimeProposal writes to the named property 825A000B only when the value is true, and writes the value as-is. That property is probably the "do not allow proposals" flag, meaning the sense is inverted. The result is that an item that allows proposals gets marked as disallowing them, and one that disallows proposals is left at the default. I flip the condition to fire when AllowNewTimeProposal is false and write the negation, which stores true. When proposals are allowed nothing is written, which matches the default. The surrounding try/catch stays.

Tests should check a recovered meeting with several attendees where a later one matches no list. It should keep its original recipient type rather than the previous attendee's, and a first unmatched attendee must never get -1. The address type should read back as a string under 0x3002001E. An appointment with proposals disallowed should come back disallowing them, and one that allows them should still allow them.